The User class in BrariVan.Core.BOM.Administration carries manual backing fields for MustChangePassword, CannotChangePassword and AuthorizationType. Each one only passes a value through, which is extra boilerplate to read and maintain. These three properties should be simplified so they work exactly as they do now.

Today User declares private fields _mustChangePassword, _cannotChangePassword and _authorizationType. The internal properties MustChangePassword, CannotChangePassword and AuthorizationType simply return and assign those fields, with no validation or side effects. Auto-properties express the same thing, so I drop the three fields and turn the properties into `{ get; set; }`. Accessibility stays internal and the types stay bool and AuthorizationType, so callers compile unchanged and the default values (false and the enum's zero value) are the same. I leave _selfServiceIsLicensed, _nTAccount and the other fields alone so this change stays narrow.

The risk is code inside User that reads or writes the removed fields directly, for example in the constructor, a copy or clone routine, or serialization that depends on field names. I need to search the class for those three names and switch any use to the property. A test should set and read each property and check the defaults on a fresh User.